The panel's code-behind is harder to read than it needs to be. Calls spell out arguments that only repeat their defaults. A cast on a null branch adds nothing. A verbatim string contains no escapes. An exception type is written with its full namespace. The app search filter tests for a match through a double negation. Together with the renaming going on in the neighbouring partial files, this file should read plainly and idiomatically, and its behaviour must stay exactly the same. Searching apps, running DNS and network diagnostics, WinGet installs, verifications, repairs and the before/after resource comparison must all work as they do now.

This pass is about readability only, so every edit has to preserve behaviour exactly. The partial files around this one are getting the same treatment. Placeholder names are being replaced with descriptive ones, and fully qualified dialog types are becoming short names. In this file the noise is mostly in how calls and expressions are written, not in naming.

The biggest repeated item is the trailing "null, null, false, null" passed to ExecutarOperacao. It appears in the network diagnostic, the DNS flush, the WinGet install loop, ExecutarVerificacoes and ExecutarReparo. Those values are probably the declared defaults of ExecutarOperacao's optional parameters. If so, dropping them leaves each call identical in effect and makes the two arguments that matter, the title and the work delegate, stand out. Before removing them I need to open ExecutarOperacao's signature and confirm that each of those four defaults really is null, null, false, null in that order. If any one differs, the shortened calls would quietly change behaviour, so that check is the main risk in this whole change.

The app filter currently ends with !(app.Id.IndexOf(termo, StringComparison.OrdinalIgnoreCase) < 0). IndexOf returns an int, so the negation of "less than zero" is exactly "greater than or equal to zero". Writing it as >= 0 also matches the Portugues.CompareInfo.IndexOf test on the name just above it, so both halves of the OR read the same way. The filter's logic does not change: a match on either the name, ignoring case and accents, or the Id, ignoring case, keeps the app.

In the disk comparison, the "(double?)null" cast on the branches that pick antes.DiscoLivre or depois.DiscoLivre adds nothing. DiscoLivre is probably already double?, and the ternary is passed to a ComparacaoRecurso parameter that is nullable, so a bare null is typed correctly. I leave the RAM branches alone, because there the other side is a double product and the cast is still what makes the conditional typed. When the units differ, both values still arrive as null.

The remaining edits are small. The @ prefix on "ms-settings:powersleep" does nothing, because the text has no backslashes or quotes, so a plain literal produces the same string. The catch clause in the WinGet loop can name Win32Exception directly, but only if System.ComponentModel is already imported at the top of this file. I need to check that using before shortening the name, or add it. The companion file that shortens SaveFileDialog and OpenFileDialog has the same dependency on Microsoft.Win32. ConfigurarNovoPainel is renamed to ConfigurarPaginasAdicionais in step with its call site in the other files, and that touches nothing here.

None of this should be observable, so tests should pin down behaviour that these edits could break by mistake. The app filter should still keep an app whose Id contains the term in a different case while its name does not, and it should drop one that matches neither. The disk comparison should produce null before and after values when the drive letters differ, and real values when they match. The DNS flush and network diagnostic buttons should start an operation with the same title and the same default handling as before. A WinGet launch failure should still surface as the InvalidOperationException that wraps the original message.